The shared static flags across the archery scripts have cryptic names: bowscript.ht, targ.hitt, arrowscript.shotz, and homescript's comp. Readers keep misreading what each one means. Give them names that say what they track, with no change in how the game plays.

Right now bowscript blocks input while `ht` is true. That flag means the arrow has landed and the bow stays empty until the coroutine `next` spawns another arrow. `next` then sets `targ.hitt`, which is really a "next arrow on the bow" signal: targ's Update sees it, switches back to the bow view and clears it. `arrowscript.shotz` holds the per-shot wind, and homescript's private `comp` marks a completed level. The comments already explain all but comp, but the names hide it. `hitt` and `ht` are especially easy to confuse even though they mean different things.

I'll rename them to `hit`, `nextarrow`, `wind` and `completed`. Because three of these are public statics, every reader and writer must be renamed together, or the build breaks. That covers castlescript, which sets both bow and target flags, arrowscript's Start, the wind prints in scoringscript, and the GameTests wind assertions. The values and the order of assignments stay exactly the same. The tests should still show that easy gives zero wind, that hard gives a nonzero wind within the existing range, and that a shot still scores.